When resource creation in the discovery wizard fails, for example because the Overseer Service isn't running, the wizard still moves on to the completion page as if it worked. The user should be told creation failed, the error should be logged, and the wizard should stay put. The resource settings dialog also isn't disposed after use.

Right now bwResourceCreate_RunWorkerCompleted ignores the completion event's Error. It formats pgCompleted.FinishText with the count of selected resources in _ResourceList and calls wizardDiscovery.SetNextPage() unconditionally. An exception thrown in bwResourceCreate_DoWork is swallowed by the BackgroundWorker and ends up in e.Error, so the user gets a finish page for work that never happened. I'll check e.Error first. If it is set, I log it through NorroVio.Log.Write with the full exception text and show an error MessageBox asking whether the Overseer Service is running. Then I call wizardDiscovery.SetPreviousPage() and return without touching FinishText. Handling it in the completed handler is better than catching inside DoWork, because it runs on the UI thread where showing a dialog and navigating the wizard is appropriate.

It matters that FinishText stays unformatted on the error path. The format placeholder is then still there if the user retries and creation succeeds. A test should force DoWork to throw and confirm the wizard goes back a page without advancing and FinishText is unchanged.

Separately, ShowSettings builds a DiscoveryWizardResourceSettings form and calls ShowDialog without disposing it. A modal form is not disposed automatically on close, so I'll wrap it in a using block.